The load-error and save-error dialogs in this view call Msg.Show with the button set passed by position, and that no longer fits Msg.Show's reworked parameter list. These dialogs must keep offering Retry/Cancel on load failures and Cancel/Retry/Ignore on save failures, with the exception attached.

Today LoadDataAsyncComplete calls Msg.Show with a title, a header, a text, then MsgButtons.RetryCancel as the fourth positional argument and a named exception. The save handler does the same with MsgButtons.CancelRetryIgnore. Msg.Show's parameters are changing alongside this. In another caller the exception argument is now named LastException while buttons, icon and default result stay positional. That suggests there are probably several overloads, or a reshuffled list, in which a bare fourth argument mixed with a named exception no longer binds to the intended parameter, or becomes ambiguous.

I will name the argument as buttons: at both call sites and leave exception: as it is. That ties each call to the overload that has both a buttons and an exception parameter. Reordering the arguments or adding casts would break again the next time the signature moves. Naming them states what each value means. The switch statements on MsgResult stay as they are, so Cancel still clears the busy state and Ignore still returns true. I still need to check that the overload taking exception: really declares a parameter called buttons. A test should confirm that a load failure offers Retry and Cancel, that a save failure offers Cancel, Retry and Ignore, and that both dialogs carry the caught exception.